The ribbon's "Create Account" and "Add/Edit Account" buttons do nothing visible. The ribbon view model broadcasts "Financial.NewAccount" and "Financial.AddEditAccount", but the main window opens the account screens from differently named messages and in a different shape. Users clicking these buttons get no screen. Both buttons should open the account add screen and the account search screen like the rest of the application does, and a test should stop the two sides from drifting apart again.

In the ribbon view model, the create-account command sends a bool on "Financial.NewAccount" and the add/edit command sends a bool on "Financial.AddEditAccount". The main window listens for "Financial.AccountAdd", which takes an object array, and for "Financial.AccountSearchSimple2", which takes a bool. I still need to check those handlers to confirm the signatures. With the Cinch Mediator, nothing fails when a message has no registered sink and the key and argument type don't match. The broadcast just disappears, and that is why the buttons look dead. I'll have the create command send `new object[] { true, null, null }` on "Financial.AccountAdd" and the add/edit command send `true` on "Financial.AccountSearchSimple2". That matches what the opening code expects, so I don't add new message keys or extra sinks on the window side.

The test registers a plain sink class with two `MediatorMessageSink` methods whose keys and parameter types match the window's. It runs each ribbon command through the existing Run helper. Then it asserts that the add sink got exactly `{ true, null, null }` and that the search sink got `true`. Comparing the whole array pins down both the key and the payload shape, so a renamed message or a changed argument type makes the test fail. The test needs `Infusion.DataObjects` imported. The account screen builds its notes panel with PresentationFramework, so I test only what gets sent, not the screen that opens.